The teacher-operate iframe page puts the incoming url into the iframe src with only HTML attribute encoding, so any kind of address is embedded. The mall iframe page already vets its url. This page should apply the same url handling, keeping both pages consistent.

Right now the page builds the iframe markup by concatenating HttpUtility.HtmlAttributeEncode(url) into the src attribute, then swaps the result into the "<$ToIfram $>" placeholder of the template. Attribute encoding keeps quotes from breaking the markup, but it says nothing about what the url points at, so whatever value reaches this page is framed as is. The mall iframe page already has a SafeUrl helper on Mall_Ifram that it uses for the same purpose, and I would rather reuse that one definition than write a second check here that could drift from it.

I'll call GARMEREL.Web.Mall.Mall_Ifram.SafeUrl(url) by its full name and leave the rest of the markup and the title's HtmlEncode as they are. I still need to confirm that SafeUrl is public and static, and that it also encodes its output for attribute use, since it replaces the HtmlAttributeEncode call and not wraps it. A test should pin down that a normal relative or http url renders unchanged in src, and that a value SafeUrl rejects, or one containing a quote, does not come through raw.